The GC2030 configuration code no longer builds. The PRGInst relay enum in Calvetix.TalleDex.GC2Def, like ELineNo, EGCZModel and EDllID, now uses different member names than the driver refers to. The code that reads and writes the PRG relay flags must compile against the current enum names. Enabling or disabling the AB and AC flags should map to and from the relay value exactly as before, so stored configurations keep their meaning.

Today the read path sets EnablePRGAB and EnablePRGAC by testing gcConfig.Relay for exact equality with PRGInst.AB and PRGInst.AC. The write path starts from PRGInst.NONE and ORs in AB and/or AC for each enabled flag. Those members are now called PRG_AandB, PRG_AandC and None. So the fix here is a rename to those names. I will not change the logic: no switch to HasFlag, and no different handling of the combined value. The existing comment states the current behaviour: a record that holds AB and AC together sets neither flag on read, while enabling both flags writes the combined value. That asymmetry stays as it is, and this change is only about compiling against the new names.

The same rename runs through the neighbouring files. ELineNo.一系統 and 二系統 become Line1 and Line2, and LineNullValue becomes NotInLine. EGCZModel.NOT_SET becomes NONE, and the EDllID mapping changes. GCAcquiredData is now imported with a static using, which suggests it is a class holding nested types rather than a namespace. I still need to check the PRGInst values behind the new names, probably by their bit values, to confirm None is zero and the two names are distinct flags, so that OR-ing them gives the same result. A test should pin down both directions: each single flag maps to its relay value, both flags enabled writes PRG_AandB | PRG_AandC, neither flag writes None, and reading the combined value clears both flags.